When a repository or source that is already synced is marked private and is also edited locally, sync still tries to update it online. That happens at the same time as it is being deleted online because it is private. Private items should only be removed from the online tree, never updated. Otherwise there are wasted calls and possible errors, and the progress counts come out inflated.

Today, in the repository and source sections of the sync manager, the delete list takes items whose Operation is Delete or that are IsPrivate, provided AmtId is not blank. The modify list takes every item whose Operation is Update, with no check on privacy. So a private item with an Update operation and an AmtId lands in both lists. It gets pushed as an update and removed as a delete, and it is counted twice in effectiveRepCount or effectiveSrcCount. The fix is to exclude IsPrivate items from the modify lists. I considered changing how Operation is assigned upstream so private items never carry Update, but the IsPrivate check already sits in the delete filter. Mirroring it in the filter keeps the change local. A private Update item without an AmtId now simply drops out, which is fine because there is nothing online to update. The insert lists still take private items as they are, and that probably deserves a look separately.

The sources task file filters its Modify list the same way, so it gets the same guard. Tests should check that a private, updated, synced repository or source ends up only in the delete list, and that the effective counts include it once.